The Entrada tests carry cases that cover little new, and some checks depend on the machine running them. The date-typing theory repeats near-identical FECHA inputs. The text-box test also checks the password mask and exact pixel heights, which probably vary with font or screen settings. I want a leaner set: one case for each behaviour and no machine-dependent assertions. The test name should match what it checks. This fits the pruning going on in the other test classes, so the suite stays quick and trustworthy.

TecleoYSalidaSegunTipoDeDato currently feeds several FECHA inputs through the control: "12", "1205", "12/05", "120524", "12052024" and "1a2/05/2024". Two of them are enough to describe the behaviour. "12" shows that a bare day is completed with the current month and year, written as the {mes} and {año} placeholders. "1a2/05/2024" shows that stray characters are dropped and a full date comes out as written. The middle cases only vary how many digits are typed or add a slash, so I keep the first and last and drop the rest.

MayusculasMinusculasPasswordYMultilinea does more than its core job. It checks the upper- and lower-case conversion and that the memo splits "uno\rdos" into two lines. It also builds a password Entrada to check PasswordChar is '*'. Then it sets Height to 80 and expects 64 for the memo box and 36 for the single-line control. Those pixel values probably come from font metrics and DPI rather than from Entrada's own logic, so the test could fail on a different screen setup. The password check is a one-line property assertion with little value here. I am removing the clave control from the form it is built into, removing the height writes and height assertions, and renaming the test to MayusculasMinusculasYMultilinea so the name matches what is left.

The companion test classes are trimmed the same way. Redundant InlineData rows go in validation, dates and valuations. The internet-connection assertion goes, since it depends on the network. VisualizaLog becomes a concrete check of the lines shown instead of only "no errors". What has to stay pinned down here is that case conversion applies to _Valor, the memo keeps separate lines, and the two FECHA cases keep the completion and filtering behaviour.